The helpers for looking up ADS symbols and reading their PLC types are plain static methods, so every caller has to write something like `Helper.GetSymbol(loader, name)` instead of calling them on the loader or symbol directly. They should be usable as extension methods on TcAdsSymbolInfoLoader and TcAdsSymbolInfo, so call sites read naturally and match the other ADS helpers.

Right now GetSymbol and GetSymbolSparse take a TcAdsSymbolInfoLoader as their first ordinary parameter, and GetTypesFromAds does the same with a TcAdsSymbolInfo. All three are public static, so the only thing missing for extension syntax is the `this` modifier on that first parameter. The PlcProjectInfo helpers GetTypes and GetTypeTree are getting the same treatment, so the symbol helpers should match. Marking the parameter is a source-compatible change: the existing static-call form still compiles, and callers can now write symbolLoader.GetSymbolSparse("Arr[@].Val") or symbol.GetTypesFromAds(errorAction). The method bodies, including the "[@]" sparse-array splitting, stay as they are.

One thing still needs a look. Extension methods only work inside a static, non-generic, top-level class, so I have to confirm the enclosing class meets that, and add static if it does not. I also need to check that no other extension named GetSymbol exists on these types, since that would make calls ambiguous. A test only needs to show that the extension-syntax calls compile and return the same results as the old static calls.